The life-insurance entry fields still use field-marker names that no longer match the current marker set, so the code no longer lines up with what the rest of the system expects. The care-needed marker and the developer-view marker on the contribution field need to use the current names, so the field is flagged and treated consistently again.

Right now, a user with the FA_SchulunfaehigkeitTaetigkeitslisteEingeschraenkt right gets the field `efi` flagged with `BT_Kennzeichen.Pflegebeduerftig`. Under the EntwicklerSicht right, `zalrorixBeitrag` gets " (Anzeige wegen EntwicklerSicht)" appended to its display text, drops that care flag, takes `BT_Kennzeichen.EntwicklerSicht`, and has its `Max` and `Min` cleared. The same kind of renaming is going through the sibling files: several hide-style markers fold into `Unsichtbar`, and others move to `OFSperren`, `SetterNichtAufrufen` and `IstSeitenButton`. That suggests the marker set in the shared model was reworked, and these old names probably no longer exist.

I map the care flag to `NV_PFLEGE_PROPONENT` in both places. Setting and removing must use the same member, or the developer-view branch would stop stripping it. The developer marker becomes `Unsichtbar`. That is a change in meaning, not only in name, so I still need to check how the UI handles it for a field whose text says it is shown. The comment above the right check still names the old flag and should be looked at. A test should check three things: with the right, the field carries the new care marker; in developer view that marker is gone; and the limits come out null.